The curve editor's export writes the table's operating points using the current system culture. On machines with a comma decimal separator, values like "1,500000, 2,000000" come out and can't be parsed back. Points must always be written with a period decimal separator.

The export loop over OperatePoints writes each point through sw.WriteLine with the format "      {0:F6}, {1:F6}". That overload of WriteLine formats against the writer's format provider, which probably follows the current thread culture. Under locales like German or French, F6 produces a comma as the decimal mark, and that collides with the comma the format already uses between I/Ip and t. Each row becomes ambiguous and the table stops being readable.

My fix is to build each line with string.Format using CultureInfo.InvariantCulture and pass the result to WriteLine. That needs a using System.Globalization. I'm keeping the format string itself the same, so invariant-culture output matches what users on period-decimal cultures already get today. The other lines written here are literal text with no numbers in them, so nothing else in this method needs the same treatment. A reader for this format elsewhere in the project probably needs a look to confirm it also parses with the invariant culture. A test should export under a comma-decimal culture such as de-DE and check that each line reads like "1.500000, 2.000000".